The HTTP client's GET check lives in the core test file, away from the test that covers POST, PUT, DELETE and the network check. All HTTP client coverage should sit together, and the core file should cover only the catalog's purchase rules and bundle unzipping.

Today CoreTests holds HttpGetGivesTheBodyAndAnUnreachableServerGivesError. It starts an AppRun without booting and fetches ApiUtil.GetApiPing through HttpInstance.Instance.GetHttpContent, expecting "1000". It then stops app.Server and expects "error". The startup tests already have an HttpClient test for the other verbs and CheckNet. Having GET in a second file splits the client's coverage and makes the core file's header comment ("and the HTTP client") misleading.

I'll drop the GET test from CoreTests and fold the ping request into the startup HttpClient test. There it waits alongside post, put, delete and net, and asserts "1000". That test also gets a name covering gets. In CoreTests I fix the header comment and remove the using for System.Net, which the remaining tests probably don't need. The unreachable-server case that returns "error" doesn't move with it, so I still need to check whether another test covers it.